The command host can drive the game through its menus up to the level selection, but a played level has nothing to run against. When Level1 (or any "Level…" scene) or FreeMode loads, none of its objects or scripts exist. There is also no way to make the truck collide with something or to drive it onto a trigger. Because of this, the level logic cannot be tested: the objective and HUD timing, the countdown, health loss on hits, game over by cone or timeout, pause and resume, ads, the plane rescue, and parking. The host should set up these scenes and accept commands that collide and drive the truck.

Today the host turns each input line into one of a few verbs: click, wait, show, plus whatever sits between them. The click verb acts on `GameObject.Find (argument)`. The scene builder knows the menu scenes and ends the loading view flow with `Buttons (null, "BackBtn NextB")`. Any scene starting with "Level", and FreeMode, falls through with no objects at all. So clicking NextB into Level1 lands in an empty world, and the game's level scripts never run. The level tests I want need that world, starting with the ToLevel1 prefix in the test helper.

For FreeMode I need the scene object carrying `FreeModePauseButtonScript`, the music with `MusicControl`, a PauseButton, and a PauseDialogBox holding Resume, Home, Next and Retry, hidden at first. For levels I need more. A "Level" object carries `LevelAccomplished`, `TimeCounter` with `mytime` of 200, `PauseButtonScript` and `WaterAnimation`. The level also needs the three dialog boxes with their buttons, a TimerTextMesh under Clock, and Health with children Health250 down to Health50. It also needs the truck with four corner raycasters, Truck2, the fire with its flames, the PlaneRescue trigger with a Target, Parking, a parkingPlace spot, EnvColliders and Cone. The `hidden` string lists what the scripts expect to start inactive, such as the dialogs, Truck2, Water, the lower health steps, Objective and the HUD pieces. Some names in it, like ParkingFlash or Joystick, probably get created by `Wire ()` or elsewhere, so I still need to check that path.

Several of these are positioned objects with colliders, so I'll add a small `Box` helper that makes the object, places it and adds a `BoxCollider`. The parkingPlace sits below the Parking trigger with its collider resized to 4 by 6. That way all four corners, at ±1 and ±2 around the truck, fall over the spot when the truck stands at Parking. The corners get their positions after being parented to the truck. Whether the engine treats those as world or local positions affects the raycasts, so I'll check that against how the cube raycast scripts read them.

For the verbs, "hit X" finds an engine object by tag, not by name, because collision scripts branch on the tag (EnvColliders, Cone). It sends `OnCollisionEnter` to the truck with a `Collision` whose gameObject is that object. "drive X" moves the truck onto the named object and sends `OnTriggerEnter` to that object with the truck's collider. Both then run `Engine.Frame (0)`, so state changes land without advancing time. I considered driving real physics instead, but a message gives exact, deterministic events and keeps the engine shim small.

Both lookups run for every line, which costs little. If the truck or the target is missing, the verb falls through to the existing else branch rather than throwing. A hit on a tag that nothing carries does the same. Hits after the game is already over must not show a second ad. The tests issue extra hits after game over to check that.

The tests should pin down several things. The objective shows for about four seconds before the HUD appears, and the timer reads 03:20 and then 03:15. A timeout after 201 seconds, or the fifth EnvColliders hit, ends the game with exactly one AdMob interstitial. Cone ends it at once with none. Pause freezes timeScale and resume restores it. Escape pauses only during play. Driving to PlaneRescue swaps Truck for Truck2, the water button and the animation camera. The test helper also gains `Then` and `ShownIn`, so one run can be checked at several shows.